The grid column setup in the incapacity registration form uses TipoDatoGrilla member names (LETRAS, FECHA, NUMERO) that differ from the names used elsewhere in the project. Other forms also use their own mix of names for the same kinds of data: Text, EsTexto, Caracter, Numerico, Decimales, PesosDosDecimales. The enumeration needs one consistent set of names, and every form building a grid should use it. The forms should then compile against that set and show their columns as they do today.

Today CrearGrillaIncapacidades in frmIncapacidadRegistrar builds four columns. It uses TipoDatoGrilla.LETRAS for the incapacity type name, FECHA for the start and end dates, and NUMERO for the day count. Other forms name the same concepts differently. frmNominaInformacion uses Text, Numerico and PesosDosDecimales. frmHistorialLiquidacionEmpleado uses EsTexto. frmCalculoNomina uses Caracter, Numerico and Decimales. I am settling TipoDatoGrilla on Texto, Fecha, Numero and Moneda, so every reference to an old name has to move to the new one or the form stops compiling.

For this form the mapping is direct. LETRAS becomes Texto, FECHA becomes Fecha, and NUMERO becomes Numero. I leave the rest of each column alone: the Dato bindings, titles, header alignment, the centered alignment on Cantidad, and AutoAncho with AnchoMinimo 200 on the type column. So the grid should look as it does now, as long as each new member is handled like the old one it replaces.

That last point needs a check. I still need to look at how ColumnaGrilla or the grid control turns TipoDatoGrilla into formatting. If LETRAS and Texto, or NUMERO and Numero, were rendered differently, the merge would change how the columns display. The same applies to Decimales and PesosDosDecimales both becoming Moneda in the payroll forms, which is outside this file.

I am renaming at the call sites rather than keeping old members as aliases, because aliases would leave the inconsistent names in circulation. A full build is the main guard against missed references. A quick test should open the incapacity form and confirm the dates still show as dates and Dias stays numeric and centered.